Numeric X/Y pairs read by the script object come out wrong on machines whose decimal separator is a dot: "3.5" is stored as 35. Values should parse the same whatever the system culture, whether written with a dot or a comma.

Today each listX and listY entry has its dots replaced with commas, then goes to double.TryParse with the current culture. On a comma-decimal culture that works. On a dot-decimal culture like en-US, the comma is the group separator, which default parsing allows, so "3.5" becomes "3,5" and parses as 35. The pair is then passed to InsertNumericValue with the wrong magnitude and no error. The code assumes a comma-decimal machine.

I'll turn it around: map commas to dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Both separators then mean decimal point on every machine. Float does not allow thousands separators, so "1,234" reads as 1.234. That matches how the current code reads it on a comma culture. The file probably needs a using for System.Globalization. A pair should still be skipped when either side fails to parse. Tests should run under en-US and de-DE and check that "3.5" and "3,5" both give 3.5, and that a non-numeric X or Y inserts nothing.